Sony's upstream system needs a way to cancel outbound orders in bulk by their external order numbers, and today the Sony customs-declaration service offers no such call. The wanted call takes a list of external order numbers and a choice of whether to check order status. It returns one result per number. A number whose orders have shipped or been scanned is refused. Unknown, cancelled or closed numbers are not reported as errors, so a repeated call does not fail. The Sony service is also being split across several source files, so it has to be able to live in more than one.

Today SonyService is one non-partial class. It declares its own `_unity`, `_repo` and `_unitofWork` fields, and it exposes a `CalculateData` switch that sends "Inbound" to `CalculateReceipt` and "Outbound" to `CalculateShippingOrder`. It has no outbound cancellation entry point, so a cancel from Sony would have to go through generic outbound code one order at a time. That means per-order queries and per-order commits, and none of the Sony-style per-number result reporting the upstream integration expects.

I will make the class `partial` so the Sony logic can be spread over more files. The shared fields and the `CalculateData` dispatcher come out of this part. They probably move to another part of the same class, and I need to confirm that each is declared exactly once across the parts. The new method also relies on `_unitofWorkWrap` and `_outboundCommonMethod`. The small helpers I am adding rely on `_transactionId` and `_receipt`. All four need to exist somewhere in the class. The helpers are `IsCurrentTransfer`, `IsCurrentReceiptDetail`, the `ProcessorInfo` holder for an `OutboundProcessor`, and the `SonyOrderOperationDesc` constants for the cutting and wave-recall descriptions. That is why the `SCM.WMS7.Service.Common.Processor` using is added.

For `BatchCancelShippingOrder` I load everything up front. That covers the orders matched by the external numbers, plus their `shipping_udf`, `shipping_process` and `shipping_process_list` rows. When status checking is on, it also covers the `shipping_pick_detail` rows. From these I build a dictionary marking each order as handled or not. An order counts as handled if it is PartShipped or Shipped, or if its pick lines have any `ASYNC_QTY` or `SHIPPED_QTY`. The per-number loop then does lookups only. I prefer this to calling an existing single-order cancel in a loop, because that would query and commit per order. Instead I wrap the whole loop in `ProhibitCommit`, then call `ResetCommit` and `Commit` once. The trade-off is that an exception anywhere in the loop stops the whole batch from being saved.

The loop handles several cases for each external number. An unknown number yields IS_OK "Y" with "数据不存在". If any order under the number is Cancelled or Closed, the number is skipped with "Y" and "数据已取消或关闭". With checking on, one handled order refuses the whole number with "N" and "DO已发货". Otherwise every order gets `IS_CANCEL` = Y and an operation-log entry through `ShippingOrderOperationNew` with `Outbound_000112`. Only orders in New status are moved to Cancelled. For those, process-list rows whose step is Cancelled are marked Complete and timestamped, and `ORDER_OPERATION_FLOW` is recomputed from the order's full process list. The code assumes such an order has a `shipping_process` row, so I should check whether that always holds. The UDF update that sets `SO_UDF34` also needs a careful look at which rows it touches, because it filters by the full `orderIds` list and not by the current number's orders.

Several external numbers can map to more than one shipping order. The cancellation is therefore all or nothing per number, never per order. When `isCheckOrderStatus` is false the dictionary is never built and the handled check is skipped entirely.

Tests should cover a mix in one call: an unknown number, a cancelled number, a New order, and a New order whose pick line has SHIPPED_QTY. Expected results are Y, Y, Y and N with the stated messages. The New order should end Cancelled with `IS_CANCEL` Y. The same call with checking off should cancel the picked order too. A forced failure mid-loop should persist nothing.